The J40 demo-video test builds its own DemoVideo on a boot scene and forces the in-game state. So it never exercises the video that the game scene actually holds. Also, DemoTime's end screen waits on a separate panel, not on that video. The test should cover the real scene's video, and DemoTime should wait on it.

Today J40 builds the boot scene with LevelMenuState, runs a frame, and switches the state manager to InGameState by hand. It then creates a fresh DemoVideo under a new "GUI" object through the public Scenes.NewDemoVideo. That video is detached from the scene. SwitchVersion's m_oVideoDemo points at a different instance. DemoTime's m_oVideo is yet another panel made in BuildDemoEnd. So the test proves the component works, but not the wiring a demo build relies on.

I'd rather start a real game with NewGame(). I then fetch the video through StartChain.Find<SwitchVersion>().m_oVideoDemo, assert it starts inactive, and activate it myself, as a demo build would. I won't run the editor's build switch. Once nothing outside needs it, NewDemoVideo can become private. BuildTools also has to hand DemoTime the video's m_oVideoPanel, and BuildDemoEnd stops creating its own VideoPanel. The test should still pin down the two-idle-minute trigger, the sound being restored on a key, and the restart offer in game.